When the Home dashboard fails to load, its error message box keeps coming back. Closing it reactivates the form, which reloads the dashboard and fails again, so the user is stuck in a loop. The failure should be reported once, not over and over.

Right now the dashboard load catches any exception and shows "Dashboard loading failed." with the exception message in a MessageBox. The loading probably runs when the form is activated. Closing the modal box gives focus back to Home, which loads again and hits the same error. The user cannot get out of the loop. I could unhook the activation handler or add a retry limit, but the smallest fix is to remember the failure. A private dashboardFailed field on Home does this. The catch block shows the box only when the flag is clear and then sets it. A successful load clears it again.

Clearing it on success matters. If the database comes back and then fails later, the user should see a new message. The first failure should still show. A test would make the load throw, activate the form twice, and check that exactly one message box appears. After a successful load, a new failure should show the box again.